Training currently rewards unlimited time away: a save left alone for days grants training points for every hour missed, with no ceiling. Training during play is also driven by game frames, so it speeds up with the time scale or frame rate instead of tracking the clock. Away time should count for at most 24 hours. Both heroes should still gain stats from that offline credit. While the game is open, training should keep advancing steadily against real time. This keeps progression fair and predictable, and it stops frame-rate or time-scale tricks from inflating progress.

The training tests show how things work today. Two heroes are sent to train, the save is backdated 5.5 hours, and on the next load each hero has 5 TP. That means away time already converts to TP at roughly one point per hour, with no cap. The tests then set `Time.timeScale` to 360000, described in the comment as "100 hours of town frames a second". After that they expect TP above 100 and Strength plus Spirit above one and a half times the earlier value. So in-play training currently advances per frame of scaled game time. The single-hero test uses the same time-scale trick, 36000 for one second, to show nothing happens without a partner.

I want two things. First, offline credit should stop at 24 hours. Second, in-play progress should no longer depend on how fast frames are simulated. The cap belongs wherever the elapsed time since `PrimaryData.dateTimeAtSceneLoad` turns into TP. That logic lives outside this test file and still needs a look. The in-play tick probably needs to measure elapsed real time rather than accumulate per frame, so that `timeScale` cannot multiply it.

The tests have to change with it. Backdating the save by 30 hours and expecting exactly 24 TP on each hero pins the cap. It also confirms both heroes get the same credit. The time-scale fast-forward no longer means anything, so I'll drop the `UnityEngine` using. Instead I'll take `a.percentToTP`, run "wait 10", and assert that it has grown and that `b.percentToTP` matches. That shows continuous progress without relying on a huge jump.

The stat check needs care. The second block runs after "ClickPlay", on a fresh load. The baseline Strength plus Spirit has to be captured before the heroes are sent to train, or the offline gain would already be included in it. Locals probably don't survive between the two blocks, so I'll write the baseline to a file under `Game.DataPath` in the first block and read it back in the second. The assertion then is that stats rose over that baseline. The old 1.5x threshold was tuned to 100 hours of gain and no longer fits.

For the single-hero case, "wait 10" replaces the time-scale burst. The test still asserts TP and `percentToTP` remain 0 and that `TrainingScript.hero1` is still the hero. The edge I care about is the boundary: exactly 24 TP at 30 hours shows the cap applies and there is no rounding surplus. The grounds panel text checks stay as they are, confirming the displayed name and TP match the data.